Reversing only part of a consignment usage charge currently deletes the whole unpaid, uninvoiced charge line. The entire charge disappears even though part of the quantity is still used. A partial reversal should keep the original line and offset it with a credit, so that the remaining charge survives.

ReverseConsignmentUsage finds the charge that RecordConsignmentUsage wrote for the period, item and warehouse. Today, if that charge is not Paid and has no ConsInvNo, it deletes the Consignments row by ID and returns. Otherwise it falls through and writes a credit line against it. The delete branch never compares qty with the charged quantity. So reversing 2 of 10 units wipes out all 10, and the 8 still in use go uncharged.

The fix is to also require qty >= usage.TransQty before deleting. Anything smaller takes the existing credit-line path, which already handles offsets for paid or invoiced charges. I prefer that to updating TransQty in place because the credit path already exists and leaves a trail. The >= comparison also covers over-reversal. I still need to check that the credit path writes exactly qty and not the full charge. Tests should pin down three cases. A full reversal of an unpaid, uninvoiced charge deletes the row. A partial reversal leaves the row and adds a credit for qty. A qty of zero or less does nothing.